The POS tests only exercise the hold-bill storage directly against the local database. Nothing checks that a real sale, rung up on the POS main screen, ends up in the company database. Scanning products, generating the bill and saving it is the core cashier flow, and a break anywhere along it would go unnoticed. A test is wanted that drives the actual main form end to end. It should ring up two scanned products against a freshly created company with the POS Configuration settings in place, then confirm that the bill total and its item lines are stored.

Today this test class covers holding a bill. It writes rows into HoldBill through commands against the local CE database and checks the counts. That proves the storage statements but says nothing about MainForm. It does not cover how products are scanned, how F9 generates a bill, or whether F10's own save writes a SaleBill with its SaleItems into the company's SQL Server database. I want a test that goes through the real form rather than re-creating its SQL, because the bugs I care about live in the wiring between the combo box, the bill grid and the save routine.

Setup needs a real company. I can build one with SchemaTests.CreateCompany from the first template that CompanyTemplate returns for version 16, and point DBH.OverwrittenSettingDBName at it so settings resolve there. POS refuses bills outside the financial year, and that year runs April to March. So I set CURRENT_FINANCIAL_YEAR from today minus three months, which gives the right starting year whether today is January or June. I also need a Location and two items with barcodes, T01 at 20 and S01 at 50, so the expected total is 70. After that I reload RawCompanySetting and CachedCompanySetting, then save POSSetting with the template's sale ledger 5, cash ledger 2 and location 1. The ledger numbers are an assumption about the template and probably deserve a check. I also initialise an Administrator UserPrivilege so the form opens with full rights.

GROSSPOS.Execute opens the form but keeps it in a private static field, _frmMainForm. Reflection is the least invasive way to reach it, its bgwInit worker, rcmbProducts, lbGenBill and lbSaveDoc. The other option is to make those members internal for the tests, and I would rather not change the module for that. Dialogs the form raises would block the test, so I run the interaction inside MainFormsTests.WithDialogsClosed. That helper likely exists for the other main-form tests, though I should confirm its signature.

Timing is the fragile part. Initialisation runs on a BackgroundWorker, so I pump messages in 50 ms slices for at least ten rounds, then until bgwInit is no longer busy, capped at 600 rounds. Scanning means setting Text1 and invoking the private rcmbProducts_KeyDown handler with Return, as a barcode scanner would. Then I click generate and save, and pump another half second so any deferred work finishes before I close the form. The pump helper calls Application.DoEvents with short sleeps, because a plain sleep would starve the form's message loop.

Cleanup matters because the settings are process-wide. In a finally block I reset OverwrittenSettingDBName and clear RawCompanySetting, so later tests do not run against this company even if an assertion fails. I need new usings for reflection, Windows Forms, the setting provider, the SQL client wrapper and the script templates.

The test should pin down two things, read back through a fresh DBH. The sum of dNetBalance in SaleBill must be 70, and SaleItems must hold exactly two rows. Together they show that both scans reached the bill and that the form's own save wrote the header and its lines.